Two kinds of problem in the battle entity code. First, the AI and behaviour-tree code written against this entity does not build. It needs to set, not just read, an entity's catch-begin and can-catch flags, and it compares the entity kind against a "thrown entity" kind that the entity type does not expose. Second, rollback overwrite and its verification pass copy and compare component types that snapshots deliberately leave out. This gives false mismatch reports and copies state that should stay local. Snapshot restore and verification should skip every type snapshots ignore, and the AI code should compile and behave consistently.

At present, IsCatchBegin and IsCanCatch are getter-only wrappers over the catch behaviour data. Their neighbour IsBeCatching already has a null-guarded setter. CatchData fetches its slot with a bare literal 2, which says nothing about which behaviour data it means. The entity's Overwrite and VerifyOverwrite loops skip a component only when IsVisualComponent is true. Snapshots also leave out every type listed in SnapshotHelper.IgnoreTypes, so those components get overwritten from the target. Verification then compares them and reports differences that are expected by design.

For the catch flags, I'll add setters that mirror IsBeCatching exactly. They write through to CatchData when it exists and do nothing otherwise, so an entity without catch data stays a no-op rather than throwing. I'll replace the literal slot with the named behaviour-data constant, BehaviorDataType.Catch, which maps EM_BehaviorData.BehaviorData_Catch. I still need to confirm that this enum value really equals the old 2, or the lookup silently changes. The AI code expects a THROW kind on the entity. No factory here builds thrown entities, so I'll give it a value outside LSEntityKind. Comparisons against it are then simply always false, and no real entity is misclassified.

For the snapshot skip, I'll put one private static check behind both loops, so Overwrite and VerifyOverwrite cannot drift apart. It keeps the visual test and also walks SnapshotHelper.IgnoreTypes. It uses IsAssignableFrom rather than exact type equality, so subclasses of an ignored type are skipped too. That matches how an ignore list is normally read, and the component dictionary is keyed by concrete runtime type anyway. In Overwrite the skip happens before the TryGetValue lookup. So an ignored component that is missing on our side is not created either, and ours is left untouched. In VerifyOverwrite the skip also comes before the lookup in the target, so a missing ignored component is not reported. I should check whether the verify path also compares component counts anywhere. If it does, ignored components could still show up as a count mismatch.

Tests should pin down several things. Overwriting from a target that carries a component of an ignored type, or a subclass of one, must leave the destination's instance and state unchanged. VerifyOverwrite must report nothing for it. Visual components must still be skipped, and ordinary components must still be copied and compared. Setting IsCatchBegin and IsCanCatch must be read back through CatchData, and must be harmless when there is no behaviour data. Finally, no created entity should report the THROW kind.